The TpsViewInfo class decorates itself with the start-panel attribute using its full "Attribute"-suffixed name. That is inconsistent with the neighbouring Tac attribute and with usual C# style. Tidy the declaration so both attributes use the short form, without changing behaviour or registration.

Right now the class carries two attributes. The start-panel one is written as TacStartPanelInfoAttribute, with the full suffix. The taskbar one is written as Tac, in short form. C# resolves an attribute name by trying the short form with "Attribute" appended, so writing TacStartPanelInfo binds to the same type. The constructor arguments and the named ImagePath and ItemTag properties stay exactly as they are. This is purely a readability and consistency fix, and the compiled metadata should be identical.

One edge case matters: if a separate attribute class literally named TacStartPanelInfo existed in scope, the short name would be ambiguous and the compiler would report it. I'll rebuild to confirm there's none. Nothing else in this file needs to change. No behavioural test applies; a build, plus checking that the view still appears in the start panel with its icon, is enough to pin it down.